Deleting a planned eBay listing has no test coverage. A test is wanted that confirms the delete call addresses the planned listing by its id. It should also confirm that the call reports failure when the eBay service answers with successful set to false and an error message, even under HTTP 200.

The test fixture already provides a fake EbayDienst that records requests and returns canned responses. It also has a FakeConnection and the MitDatenbank helper, which earlier tests use to check inserts such as ebay_shippingprofiles. CallEbayDeletePlanning probably takes the account, the planning id and the abgleich options, but nothing pins down how it talks to the service. Two things need pinning: which request it sends, and how it reacts to a refusal. A refusal here is an HTTP 200 whose body says successful is false.

I'll build the options with keineMessageboxenAnzeigen set to true so nothing blocks the run. The fake service answers 200 with successful false and the error "Angebot bereits eingestellt". The test asserts that Execute returns false, so the body's flag counts and not just the status code. It also asserts exactly one request, starting with "DELETE /ebay/planning/77" and a newline, which fixes both the verb and the address. The database fake returns null because no database result is expected. Only the test file needs to change.